Several test files carry comments that tag individual tests with requirement codes such as J006-1, J007-2 and J011-3. Nothing else in the tests uses these codes, and they no longer help anyone reading the code. They should be removed. Any comment that also says something useful should keep that part, so the tests read cleanly on their own.

In the MachineVision006 tests, several test methods have a bare marker comment above them: J006-1 over PlanarImage_StoresChannelsAsPlanes_AndCountsReferences, J006-2 over the interpolation theory, J006-3 over Pool_ReusesReleasedImages_AndRefusesForeignOnes, and J006-4 over Bitmap24_RoundTrip_PutsRgbIntoPlanes. These markers only point into an external requirement list. The method names already say what each test checks, so the markers add nothing. Because these comments are pure labels, I delete each one outright and leave the test bodies and attributes exactly as they are.

The same codes appear in the Halcon007 and Python011 tests, and some of those comments mix a code with real explanation. For those I keep the explanation and drop only the code. Examples are the note that every field survives ToXmlString/FromXmlString with only the password encrypted, and the note that the second case's script defines only the OutputIconics alias. Other files change as well, and they probably carry more markers. I should search the project for the J0 pattern to catch any that remain. No behaviour changes, so no new test is needed. The suites only need to still compile and pass.